The test host for the mtc command-line tool has no easy way to set up a real SQLite database in the data directory and check later what ended up there. So the backup and restore commands cannot be tested end to end, including against password-protected databases. There is a second problem: running the same command more than once within one test collides on the temporary database copies. We want small helpers that create a recognisable database (plain or with a password) and read it back. We also want repeated runs of a command in one host to work.

Today the host builds the command's file context from the settings snapshot. It gives the real core and reports database paths under the data directory and two temporary copies in the temporary directory. Those copies are named by appending "." plus the command name, so "ManicTimeCore.db.backup" for a backup. The name is fixed per command, so a test that runs backup several times in one host gets the same temporary paths every time. The backup test I want to write runs backup four times in a row: once, then again to hit the "already exists" error, then with /o, then with /k. If any run leaves a copy behind, the next run lands on it.

To fix that, I'll use PathGenerator.GetNextFreeFilePath from Mtc.Helpers, with the base path and "." + commandName as the suffix, instead of concatenating the name. It probably returns a path that does not exist yet, so every run gets its own copy. I prefer this to deleting leftovers between runs. Deleting would hide whatever the command leaves behind, and the host is probably better off building paths the way the tool itself does. Whether the production setup calls this same helper still needs a look.

For the data itself I'll add a DatabasePath property pointing at ManicTimeCore.db in DataDir, and two static helpers. CreateDatabase opens the file in ReadWriteCreate mode, creates a Content table and inserts one value, so each database can be told apart. ReadDatabase opens the file and returns that value. Both go through SqliteDatabase.Open with an optional password rather than a bare SqliteConnection. That way encrypted databases are opened the same way the product opens them, and a wrong or missing password should fail in the test as it would for a user. This needs using directives for the DatabaseEncryption namespace, Microsoft.Data.Sqlite (for SqliteOpenMode) and Mtc.Helpers.

The tests should pin down several things. A backup zip holds both database entries under a dated name. A second backup to the same fixed file name fails without /o and succeeds with it. /k keeps only the newest files. A restore puts the backed-up content into the target data directory, which ReadDatabase can confirm.